The helpers that build an enemy prefab and place an enemy spawner on a field exist only as private statics inside the enemy tests. That means nothing else can build enemies. That includes the level definitions now being stubbed out for f02 through h06, which will need crows, ghosts and burglars. The aim is to let level-building code and tests make enemies and spawners the same way, from one shared definition. Today the tests would otherwise have to keep their own copy. The enemy scenes in the tests must build exactly the same objects as they do now.

Right now EnemyTests has two private static helpers. Enemy makes a game object with SpriteRenderer, Animator, FrameAssist, LevelObject, Creature, the given fake type, the creature type and BoxCollider2D, in that order. It gives FrameAssist two named sprites and sets the LevelObject BalanceID and the Creature BalanceID. It builds one CreatureAnimation per animation name, each with a RuntimeAnimatorController named name_anim, and it returns Host.Prefab of the object. Spawner takes a LevelScene, makes an object with a SpriteRenderer and the spawner kind, moves it to the field's position, and applies the dynamic fields through LevelScene.Fields. CrowScene, GhostScene and BurglarScene are the only callers.

The level switch is gaining cases for f02–f06, g01 and h06, each running F01 and then its own method. Those levels will probably hold enemies. The helpers belong on LevelScene, which already has Obj, Fields, Field, Thing and the other prefab builders such as Head. Keeping them in the tests would force level code to either depend on the test assembly or duplicate them.

Enemy needs no scene state, so I make it public static on LevelScene. Spawner reads Field(col, row), so it becomes a public instance method, and the LevelScene parameter goes away; callers write s.Spawner(...). Inside LevelScene I can call Obj and Fields without qualifying them. For component access I use the class's C<T> shorthand in place of GetComponent. I am assuming C<T> is an existing helper there that is equivalent to GetComponent; I should check that before relying on it. The ordering comment matters: the fake has to be added before the creature because the creature's Awake reads the fake's field. That comment and the component order stay as they are.

The alternative would be a separate shared helper class. But LevelScene is partial and already acts as the home for object builders, so a new type would only spread the construction code further.

In the tests the change is mechanical. Enemy(...) becomes LevelScene.Enemy(...), and Spawner(s, ...) becomes s.Spawner(...), with the same arguments. The field strings "spawnchance" "100", "spawnlimit" "1" and "spawntime" "1 1" stay the same. The crow spawner stays at 5,0, the ghost spawner at 5,0 and the burglar spawner at 5,1. With the helpers gone, the test file may have usings that are no longer needed, such as those for List or Type. Type is still used by the moved code, so LevelScene's file needs those usings; it probably has them already.

As for testing, the existing crow, ghost and burglar scenarios are the check. They should behave the same as before: a crow flies to the Stealable seed pile and a worker chases it off, a ghost ends up at the stand, and a burglar is caught. A passing run shows the moved helpers build identical prefabs. The level-select screen now labels buttons with their ids, and the level dump lists drawn LevelObjects and workers with their balance ids. An enemy built through the shared helper and placed in a level should therefore show up in that dump under its BalanceID, such as Crow, once it is visible.